The Wall helper that builds the grid of physics bricks takes two float position parameters whose names do not match how they are used. The one called posz supplies the world X coordinate and the one called posy supplies world Z, and the doc comment has to warn readers about the mismatch. This makes call sites easy to misread and invites bugs when someone places a new wall. The parameters should be named after the world axes they actually set. The comment should describe them plainly. Wall placement must stay exactly the same.

Wall takes two floats named posz and posy. The first is used as the X of the terrain lookup through heightMapInfo.GetHeight, and as the X origin of every brick, offset by x * size2 * ourscale.X. The second is used as the Z of that lookup and as the Z origin, offset by z * size * ourscale.Z. The cap pieces further down, probably still inside Wall, use the same pair the same way, with the half-piece Z shift. Y never comes from either parameter. It is always the terrain height minus sizeOfTank, plus the per-layer offset. So the name posy is simply wrong, and posz labels the wrong axis.

The fix is a rename only: posz becomes posx and posy becomes posz. Every use inside the body changes to match, and the summary comment then states the real mapping without explaining around it. I am choosing not to swap the argument order to match the names. That would change what existing positional call sites mean and move walls in the world. Keeping the order and fixing the names leaves callers valid and untouched. C# callers that pass these positionally need no edit. Any caller using named arguments such as posz: or posy: would stop compiling or bind wrongly, so I still need to search the project for named-argument calls to Wall.

Everything else stays as it is. ypos is still taken once, at the wall's origin, and shared by every brick even on sloped ground. The X spacing still uses size2 and the Z spacing uses size. The cap pieces still use ourScale for their own sizing alongside ourscale for the layer height. It is unclear why two similarly named scale variables coexist there, but that is outside this rename and I leave it alone.

Because behaviour does not change, a test should pin exactly that. Build a wall with known posx, posz, dimension, size, size2 and scale on a known height map. Then assert that the brick and cap positions match the values from before the rename. In particular, assert that the first argument sets world X and the second sets world Z.